The property test for the driver's settings pages only checks that an unknown group name yields nothing. Nothing confirms that each known group opens the right page, or how the inquiry status changes once pages exist, so a regression there would go unnoticed.

The existing test `NewGUIGivesNullForAnUnknownGroup` only shows that `NewGUI` returns null for "guiunknown" and that `GetPropertySummary` returns null for "[dev,summary]". Only this test file changes, so I am pinning down the behaviour `DriverProperty` probably already has, not changing it. I widen this test and rename it, rather than adding a separate one, because the inquiry status depends on which pages have been created on one `DriverProperty` instance. A fresh instance keeps that order under control.

The test should check that `InQuiry(1, "")` returns `DRV_INQUIRY_OK` before any page is built. It should then check the page types: "guiportsio" gives a `PortSIOControl`, "guimachinesio" gives a `RALDETRO_MODS_MachineControl`, and each of "guibitdevice", "guiworddevice" and "guidsystemdevice" gives a `RALDETRO_MODS_DeviceControl`. After those pages exist, `InQuiry` should return `DRV_INQUIRY_NO_DRIVERID`. I think that is because the freshly built pages carry no driver ID yet, but the exact cause in `DriverProperty` still needs a look before I rely on it.